In the table dialog, both Save and Update accept table and column names that cannot be used as XML element names. The only rule enforced is that a name contains no space, so something like "9T" or "2nd" gets through and leads to a broken table file. An empty table name also reaches Update. On Save, a cleared column-name cell causes a crash instead of a message. Renaming a table to the name of another existing table is also allowed.

Both actions should reject these inputs with a clear message and write nothing to disk.

Today sveBtn_Click and the update handler reject a table or column name only if it contains a space. Tables are stored as XML elements and files named after the table. A name such as "9T", "2nd" or an empty string is therefore not a legal element name, and the failure probably happens later, when the document is built or parsed. The fix is to also require XmlReader.IsName on every table and column name. I keep the space check next to it, even though IsName already rejects spaces. That check is cheap and keeps the intent obvious.

On Save there are two more problems. The grid always has a trailing new row, so a row count of 1 means no real column, and the check becomes `<= 1` instead of `== 0`. A cleared name cell leaves Value null, and the current code calls ToString on it and throws. It should show "Please enter valid column name!" instead. If the editor commits the cleared cell as an empty string rather than null, the IsName check still catches it and reports "'' is not a valid column name!". The tests expect that second message.

On Update, the table name gets the same IsName check near the top, which also catches an empty name. In the rename branch, where tableName differs from CtTableName, I check for CTServerPath\tableName.xml before rebuilding the root. If that file exists I show "'<name>' , already exists!" and stop, so the other table's file is not overwritten. Tests should check that the messages appear in order, that Save leaves the server directory empty, and that a blocked rename leaves the other table's file text unchanged and keeps the edited table's file in place.